The input channel strip view has fallen behind the naming clean-up that the sibling channel views have already taken. It still reads the channel index through the old upper-case property, tests DCA/group membership against the old DCA type enum, and drives the main window through old per-button and per-view helpers. As the shared types move on, this view stops compiling and drifts from how the other strips behave. I want it on the current names and main-window calls, with no change in behaviour. Dante logo, right-click DCA/group menus and channel selection must act exactly as before.

This view reads its channel index in several places. DisDanteView shows the Dante logo and disables the P button when the index is 8 or more on a module with Dante. The four DCA add/remove click handlers use each selected strip's index to set or clear its slot in ChanValueList. The right-menu builder uses it for each of the eight DCA views. The data-binding path assigns it from inpViewData.ChanNumber. All of these still spell it GroupID. The other channel views already use GroupId, for example the output simple view, so the base property now goes by that name. I rename every use here, including the comments that mention it, so that the text and the code agree.

The right-menu builder is the only one of these places where more than the name changes. It decides whether the "AddToDcaInput"/"DelFromDcaInput" entries and the "AddToGroupInput"/"DelFromGroupInput" entries show. It does this by comparing ChanType.Value against (int)EDCAType.DCA and (int)EDCAType.Group. Elsewhere the DCA mode is now written as ChannelType.Input and the group mode as ChannelType.InputGroup. One sibling view already sets ChanType to ChannelType.InputGroup in its group-add handler, where it used DCA_TYPE.GroupDCA before. I switch the comparisons to match. The risk is in the integers. ChanType holds a raw int, and another view still compares it with a literal 1, so the cast values of ChannelType.Input and ChannelType.InputGroup must equal those of the old DCA and Group members. Otherwise the menu flips which entries it shows. I still need to check this against the enum definition before trusting the swap. The rest of the boolean logic stays as it is. That includes the IsDcaUse() == false branch, which offers Add for a DCA that may have been reset.

The selection handler is the third area. When the previous input index was 16 it calls mainview.OpenInputForm(sender, e), then enables buttons 0 and 1 and closes TelView, USBRecView and PlayListView one by one. The output simple view already goes through mainView.CloseViews(), so the main view has consolidated helpers. I use the parameterless OpenInputForm(), SetBtnPanel("Input", true) and CloseViews(). I chose these over keeping the index-based IsEnableBtn calls because the numeric button indices are fragile and the other strips no longer use them. I still need to confirm three things. SetBtnPanel("Input", true) must enable the same two buttons. CloseViews must close at least the three views named before. It must not close InputSourceView, which this handler fetches right afterwards to set the Dante channel.

No extra logic is needed. If a helper behaves differently, I fix the helper rather than add special cases in this view. That way every strip behaves the same.

Beyond this view, every other file that reads GroupID, EDCAType, DCA_TYPE or DcAerParam has to move in step, or the build breaks. Some sibling views are already being updated the same way. Anything that still uses the old names will surface as a compile error rather than a silent change in behaviour.

For testing, a clean build is the first gate. After that I want checks on a few points. The Dante logo should appear at index 8 but not at 7 on a Dante module. A channel bound to a DCA-mode fader should show Remove and hide Add for that fader, and the same should hold for group mode. An unused DCA should always offer Add. Selecting a strip after index 16 should reopen the input form with the Input buttons enabled and the Tel, USB recording and playlist views closed.